ApSyncLayerTags no longer builds. It still refers to key constants and a layers-node name that the configuration work class no longer exposes under those names. It should resolve the configuration root node and the map layers path through the current names, so that layer tag syncing keeps working.

ApSyncLayerTags finds the configuration root by passing ApKeyConstants.ConfigsRPath to GetResString, then calls XMLMgr.GetNodeByName on the result. Later it builds the XPath suffix "']/" followed by ApConfigWork.K_ApLayers. Both names follow the old ApConfigWork naming. The key enum now uses E_ prefixed members, and the loaded layers node name is held in K_LayersNode, which ApConfig fills from E_LayersNode. Other callers that need the configuration root, such as ApSetTargetLocations and ApConfigUtils, now all pass E_RootNodeName. I should do the same here rather than add an alias for ConfigsRPath, so that every caller resolves the root through a single key.

The fix is to swap in E_RootNodeName and K_LayersNode and leave the path logic alone. What needs checking is whether E_RootNodeName resolves to the same resource string ConfigsRPath did. If it does not, GetNodeByName returns a different node or Nothing, and the existing Nothing check may quietly skip the sync. A test should load a sample config and confirm that the root node is found and that the map's layers path resolves to the expected layer nodes.